The picture tray leaks GDI resources every time it redraws. Each redraw, such as a rotation, builds a new tray bitmap, but the bitmap it replaces is never released. The background brush and the temporary copies used for transparent images are not released either. Over a long game the handle count keeps climbing. Redrawing should free whatever it no longer needs.

The drawing method creates a fresh bitmap `b`, fills it with a `SolidBrush` that is never disposed, and assigns `b` to `Image`. The previous bitmap is just dropped, so it waits for the finalizer. When `MakeImagesTransparent` is set, each tray image is copied into a new `Bitmap` so `MakeTransparent` can run on it. That copy is also never disposed, which means one leaked bitmap per image per redraw. I'll wrap the brush and the transparent copy in `using` blocks. Before assigning `Image = b`, I'll capture the old image and dispose it after the swap, skipping it when it is null on the first draw.

Disposing the old image is only correct if nothing else holds a reference to it. I believe it is always either this method's own bitmap or the one clearTray sets, and that callers who want to keep the picture copy it. I still need to check clearTray and the callers to confirm this, and I'll record the assumption in a comment. The test should grab `cLibPicTraySuspects.Image`, call `rotateTray(0)`, and assert that reading `Width` on the old image throws `ArgumentException`, which shows the old image was released.